When the store reports an error while the purchase manager is still initializing, the manager stays in the Initializing state forever. A later Initialize attempt therefore cannot retry. Store errors during init should return the manager to Idle so initialization can be attempted again.

Right now HandleSoomlaStoreError only reacts when mCurrentState is Purchasing, where it closes the modal with "PURCHASE FAILED". Every other state ignores the error. That is intended for Restoring, which waits for restore-finished. It is wrong for Initializing, though, because no later event is guaranteed to move the state on. Initialization probably only proceeds from Idle, so the manager wedges. I'll add a branch for Initializing that sets the state back to Idle. I'll leave Restoring alone and update the comment so it describes both cases.

I'm not showing a modal here, because none is opened during init as far as this handler knows. I still need to check how Initialize gates on the state, and whether a late init-success event after an error could flip the state unexpectedly. A test should raise a store error while Initializing and assert the state is Idle. It should also check that a second Initialize proceeds, and that an error during Restoring still leaves the state at Restoring.